The brick bubble is meant to be invincible to ordinary hits, but it never gives way to lava, burn or ice either, even though it already has death handlers for those. Lava, burn and ice should destroy the brick, so that players can clear bricks from the board.

The brick's class registers death callbacks for KillByBurnSkill and KillByIceSkill, probably next to one for lava, but m_killable.IsInvincible is probably still true when those hits land. The kill never goes through, so those handlers probably never run. The fix belongs where the damage type is known before it is applied. OnPreTakeDamaged gives me the BubbleHitType, so I override it and clear IsInvincible only for HitByLava, KillByBurnSkill and KillByIceSkill. Every other hit type leaves the invincibility alone, so a lightning row strike still can't break the brick. Making the brick killable in general would break that.

Turning invincibility off is final. That's acceptable because these three types are meant to kill. Still, I should check that the base damage path runs this hook before it checks invincibility.

Alongside this, the bomb reach becomes exactly cellRadius × 2 × radius, so small bombs stop taking a cell too far. The test should show lightning clearing row 2 while the brick at (2,2) stays, then a lava shot clearing it with killedReason HitByLava and no engine exceptions.